The drawing code builds every `G2d.Allineamento` for 2D text and dimension labels from the `G3d.AllinOriz` and `G3d.AllinVert` enums. It should use the 2D library's own enums instead, so that 2D drawing no longer depends on the 3D namespace and the types fit the constructor they are passed to.

In this module, `Disegni` builds the dimension alignment `aq` and the radius alignment `aRaggio` as `G2d.Allineamento` objects, but gives their constructor `G3d.AllinOriz` and `G3d.AllinVert` values. The 2D alignment type is probably meant to take its own `G2d.AllinOriz` and `G2d.AllinVert` enums. Mixing the two enum families relies on the members having the same names and values. That couples the 2D drawing code to the 3D namespace, and it breaks or silently shifts alignment if either enum changes.

The fix is the simplest one: swap each qualifier for its `G2d` twin and keep the same member (Centro, Sotto, and so on). I am not adding a conversion or cast, because the 2D enums should already have matching members. The same pattern appears in `Verifica`, `ModPaliElas`, `ModCedoGran` and `ModSuperFond`, including assignments to `AllinVe` and `AllinOr`, so those change together. A test should check that text anchoring in the generated drawings is unchanged.